The Data Grid's Pull to Refresh page can't be reached from the demo catalogue, and the grid's sample data has nothing a refresh could update. Right now it only holds a static employee list. The demo should appear under DATA PRESENTATION → Data Grid and show a grid of stock quotes, with each company's price plus its low and high. Pulling down should move the prices, and every quote should stay within its own low/high range. Without live-changing data, the refresh gesture has nothing visible to show.

The grid's sample repository, GridOrdersRepository, currently builds only a fixed list of Employee objects with names, positions and contact details. None of that changes over time, so a refresh has nothing to reload. The pull-to-refresh demo needs a data set that visibly changes each time the user pulls. It also needs the grid cells to update in place without the whole list being rebuilt.

I'll add a Quote type that derives from NotificationObject and uses SetProperty. That way the bound cells for Price, LowPrice, HighPrice and Delta refresh themselves. CompanyName is fixed at construction. The constructor seeds price, low and high with the same starting value, so the invariant low ≤ price ≤ high holds from the start. An internal Update method records the change as Delta, sets the new Price, and widens LowPrice and HighPrice with Math.Min and Math.Max. The setters stay private so only Update can keep the four values consistent. The repository gets a fixed list of ten companies and a SimulateMarket method. It moves each price by up to two percent either way and rounds to two decimals. I'm mutating the existing objects rather than swapping in a new list, which is probably what keeps the grid's ItemsSource reference stable. The refresh command is likely to run off the UI thread, so I lock on the Random instance to avoid concurrent use.

There's one edge case. A random step can round back to the same price, so "prices change" is only likely, not guaranteed, for any single quote. Across ten quotes it is effectively certain.

Other pieces have to change with this. The catalogue needs a "Pull to Refresh" entry under Data Grid. The view model needs to expose Quotes and IsRefreshing and wire the refresh command to SimulateMarket. The view's XamlFilePath attribute goes. A test should open the demo through the catalogue and check several things:
- ItemsSource is the view model's Quotes.
- The columns are CompanyName, Price, LowPrice and HighPrice.
- The grid is read-only with no selection.
- Running the refresh command clears IsRefreshing and changes the prices.
- Every price stays within its low/high range.